The out-of-range feed calibration test dismisses its modal range message by closing every open form in the application, on a timer. That can also close unrelated windows, including ones owned by other threads. Only the range message box, on the test's own thread, should be closed.

Today the Tick handler in FeedCalibrationRefusesAnAmountOutOfRange copies Application.OpenForms into a list and calls Close on each form, every 200 ms. That was meant only to get past the modal range message. It also closes any other form that happens to be open while the test runs. If such a form belongs to another UI thread, closing it from the timer's thread is a cross-thread call, which probably throws or leaves the other form in a bad state. Either way the test becomes flaky and can disturb other tests.

Marshalling the close through Invoke would fix the threading but would still close forms the test does not own. So I am narrowing the filter instead. A form is closed only when InvokeRequired is false and its type name contains "MessageBox". The risk is the opposite failure: if the message window's type name does not match, nothing is closed and the test blocks on the modal box. The test should therefore pin down that the message is dismissed, that the amount is refused, and that no other open form is touched.